Several tests each start the rank server on a free loopback port by hand, point http_proxy at it, and clean up in a try/finally. They seed the board through a Report helper that sits in JobTests and that RuleTests has to borrow. The same setup is repeated in each test and is easy to get wrong. Rank-server tests need one shared way to get a proxied server, seed scores, and always have the proxy variable cleared and the server stopped afterwards.

Today three tests repeat the same steps. They call RankServer.Server.Start(0) and set http_proxy to the loopback port. In a finally block they set http_proxy back to null and call Stop. Seeding goes through the static JobTests.Report, which posts to the report endpoint through an HttpClient with UseProxy off. RuleTests reaches into JobTests for that helper, which is an odd dependency between test classes. I want a disposable fixture in the shared helper file, next to Play. It starts the server and sets the proxy in its constructor, has a Report method on the instance, and clears the proxy and stops the server in Dispose. The tests can then use a using block the same way they already use Play.

Some tests stop the server partway through to check that things survive with no server. So the server field stays public, and those tests call server.Stop directly. Dispose then stops it a second time, just as the old finally blocks did. That second Stop probably has to be harmless; I should check that it is. The System.Net.Http import moves over with the helper. The existing tests keep their assertions, so they cover the refactor.